A shop banner reports itself as valid only while its invalid-state filter is showing, so every visible "invalid" banner counts as valid and the usable ones do not. Rebuilding a banner with no product assigned also crashes. Validity should match what the player sees, and an empty banner should rebuild without errors.

IsValid returns true when invalidBannerFilter is null or when its gameObject is active. That is inverted. The filter marks a banner as unusable, so a banner is valid when the filter is hidden, not when it is shown. The comment repeats the wrong meaning, so I'll rewrite the comment along with the condition. A missing filter still counts as valid. Any callers that worked around the inverted value probably need a look. Rebuild has a second problem. The thumbnail, name and price steps dereference product with no null check, while only the last two steps check for it. A banner that is cleared or not yet assigned therefore throws.

I could add a null check to each step, but returning early when product is null at the top of Rebuild is simpler. It also keeps the existing checks in the later steps harmless. The downside is that an emptied banner keeps its old visuals, which I should confirm is acceptable. Tests should pin down IsValid for a missing filter, an active filter and an inactive filter, and check that Rebuild with a null product does not throw.